In the main window, the menu entries for activating the product and for sending the log files to support do nothing when clicked. A user who has bought the program cannot enter a name and key, so it keeps running as a demo. A user with a problem cannot send us the logs from inside the program. The activate entry should let the user enter or correct a name and key. A key in the wrong form should be rejected with a clear reason, and an accepted one should be applied at once. The log entry should upload the logs and report whether it worked.

Today both `produktFreischaltenToolStripMenuItem_Click` and `supLogsToolStripMenuItem_Click` have empty bodies, so the menu items are dead. Until now there was little point in wiring them. The `Licence` properties threw away whatever was set on them, and `IsValid` always answered false. Those pieces now keep their values: `Key` also writes to the registry through `RegistryHelper`, and `IsValid` reads the real state. With that in place, the menu actions are what is still missing.

For activation I want a small modal dialog with a Name box and a Key box, filled in advance from `Licence.Name` and `Licence.Key`, so a returning user can see and fix what is stored. Building it in code inside the handler keeps it to one place. It is a two-field prompt, and a separate designer form would add files for very little. The dialog is wrapped in `using` so it is disposed. Cancel is set as the `CancelButton`, so Escape closes the dialog without touching anything.

On OK, I first run `Licence.CheckLicenceKeyFormat` on the trimmed key. If the result is not `FormatCheckResult.Valid`, I show the result and, when `wrongGroups` has entries, which groups are wrong. Then I return and leave the dialog open, so the user can correct the key in place. It matters that nothing is written in this case: a mistyped key must not overwrite a stored one. Only after the form check passes do I set `Name` and `Key`, call `ReCheck`, and refresh the demo logo with `SetDemoLogoOnOff`. Then I report `Licence.State` and close with `DialogResult.OK`. I do not judge here whether the key is actually accepted. That stays inside the licence code, and the dialog only shows the state it gives back. Both values are trimmed, because pasted keys often carry spaces.

For the logs, the handler reads `SettingsPreferences.Current` and makes sure `TempSupportRequestFolder` exists. It packs `LogfilesFolder` into a zip whose name holds a timestamp down to the second, so repeated sends do not collide. It then uploads the zip with `TimeoutWebClient`, using the configured `InternetTimeout` and `Util.GetProxy()`, to `BaseUrl` plus `SupportUrl`. The whole block sits in one try/catch. A missing log folder, a zip that already exists, or a network failure is written to the log and shown to the user, and none of them brings the program down.

Some things still need a look. If `TempSupportRequestFolder` lay inside `LogfilesFolder`, the zip would be written into the folder being packed. I should confirm the two are separate in the settings. `ZipFile` probably needs a reference to the compression file-system assembly in the project. I also need to check that `Licence.Name` is stored the same way `Key` is, and that `ReCheck` exists with the meaning I assume. Both messages are in English, and I should check whether the rest of the UI is localized.

A test should pin down four things. A key in the wrong form leaves the stored name and key unchanged and reports the wrong groups. A key in the right form is stored, triggers a recheck and updates the demo logo. Cancel changes nothing. For the log action, a failed upload, for example with an unreachable URL, leads to a log entry and an error message instead of an exception. A successful upload leaves a timestamped zip in the temp folder.